Objects kept with the world, such as barrels, are supposed to shift along when the world root recenters on the player. When a scene activates and such an object wakes before the world root, it stays behind on reposition. It should follow the world regardless of wake order.

Right now VirtualPositionGameObject registers its transform with VirtualPosition from Awake. The registration probably depends on VirtualPosition's instance already existing, and that instance is presumably set in VirtualPosition's own Awake. Unity gives no fixed Awake order between sibling objects. So when a barrel's Awake runs before the world root's, the registration misses and the barrel never moves on Reposition. Moving the registration to Start fixes this, because every Awake in the scene has finished before any Start runs. I'd rather do that than force an execution order or make the world root search for existing objects. The price is a later registration: a Reposition call made between Awake and the first Start would skip the object. I should check whether anything repositions that early. The doc comment on the method has to change as well, since it currently says registration happens in Awake.

The test should set up the bad order deliberately. I'll build an inactive scene, put the barrel under it before the world root, set the player at (4,0,4) and the barrel at (10,0,10), then activate the scene. After one frame, so that Start has run, I call Reposition and check that the barrel ends up at (6,0,6).